Nothing in the ground movement tests checks the dodge roll on the right trigger. A regression could break its invulnerability, its crouched capsule, its forward speed or its clean return to standing, and no one would notice. I want a test that pins down this whole sequence from start to finish.

The existing ground movement tests build a rig with Stand(), drive it with Stick and Trigger, and step time with RunFor. They check states through rig.InState and rig.Current. None of them covers the roll that the right trigger starts. That roll probably touches several things at once: the Health component, the capsule height, Rigidbody velocity and the Animator's "Begin" flag. A regression in any one of these would slip through. Only a test is needed, not a production change, so I will add a single scenario rather than split it.

The test holds the stick forward, pulls "RightTriggerAxis" and runs 0.1s. At that point it expects the "DodgeRoll" state, Health disabled, and the capsule at PlayerConst.CapsuleHeight.Squat. Then it releases the trigger to check that the roll carries on without input. Mid-roll, velocity.z should be above 3. Once the roll finishes, the test should pin down these points:
- no exceptions were raised;
- Health is enabled again;
- "Begin" is cleared;
- PlayerState is 1;
- the rig is out of DodgeRoll;
- it has moved more than 1.5 forward.